AI build-unit tasks misbehave when the chosen building already has units queued. A failed queue attempt is mistaken for success, and a task that never started building can be marked Done. The task should retry until its own unit is actually queued, and finish only after it built something.

Right now, after calling building.BuildUnit(unitType), the task checks whether UnitsUnderConstruction.Count is zero to decide whether queuing failed. That only works if the building's queue was empty beforehand. If another task or the player already queued something, the count is non-zero whether or not our request went through, so a rejected request is treated as accepted. I'll record the count before the call and treat "count did not grow" as failure, which sends the task back to WaitingToStart so it retries. I'm comparing counts rather than searching the queue for unitType, because a unit of the same type could already be there.

The status update later has a similar gap. Any task that is Running and not currently building flips to Done, even if it never got a unit going. I'll require buildingUnit as well before moving to Done. I still need to look at where buildingUnit is set, to confirm it means what that condition now assumes. A test should queue a unit on a building, make a second BuildUnit call fail, and check that the task goes back to WaitingToStart and is not marked Done.